The error-data lookup page keeps its info type and the last loaded data table in static fields, so every user shares them. One user's state can decide which buttons another user sees, and the check that hides the copy, delete and edit buttons runs against whatever table was loaded last. The page also throws if the current-page or page-size boxes hold non-numbers, breaks its markup when cell values contain HTML characters, and can break the post-review redirect script for odd table names. Each user should see correct, stable behaviour.

Right now `infoType` and `dataDelte` are plain static fields on the page class. In ASP.NET a static field lives for the whole application domain, so every request from every user reads and writes the same two values. `dataDelte` is assigned the freshly loaded `dt` partway through loading, but the check that compares `checkInfoStatus` with `dataDelte.Rows.Count` to hide `copyAddBtn`, `DelBtn` and `EditBtn` runs earlier, right after `GetShenhezhuangtaiByTableName`. So that check always sees the table from a previous request, possibly another user's and possibly another table's.

My fix is to keep both members static but make them properties backed by `HttpContext.Current.Session`, under keys with a page-specific prefix so they don't collide with other pages' session entries. I'm keeping them static on purpose. Other members of the class, probably static page methods, likely reference these names, and static code can't reach instance fields or ViewState. A session-backed static property lets every caller compile unchanged while giving each user their own value. The getters fall back to "0" and to an empty `DataTable` when nothing is stored, which matches the old initial values. The empty table is not written back, and that is harmless. Session state has to be enabled for this page and for any static methods that touch these properties, and I still need to confirm that.

I'll also move the button-hiding check so it runs after `dt` is loaded and compare against `dt` directly. `checkInfoStatus` is computed earlier, and it looks like it stays in scope in the same method, but I should confirm that when I move the block. The condition itself stays the same: equal counts, and a non-zero row count.

Paging currently calls `Convert.ToInt32(litCurrPage.Text)` and `int.Parse(txtPageSize.Text)`, and both throw on garbage input. For the current page I'll use `TryParse` and reset to page 1 (and the label to "1") on failure, then subtract one as before. For page size, the else-if will accept the text only if it parses and is greater than zero. Otherwise it falls through to the existing else branch, which already handles the default case. A failed `TryParse` leaves `pagesize` at 0, but the else branch should overwrite it. I need to confirm that branch sets `pagesize`, or it stays 0.

The cell rendering puts raw values into the `title` attribute, the visible span and the highslide content div. Any `<`, `&` or quote in the data corrupts the table layout. I'll HTML-encode all three, keeping the existing apostrophe-to-‘ swap in the title before encoding. The redirect URL after a review is built into a script string, so I'll pass `TableName` through `JavaScriptStringEncode` so a quote or backslash in the name can't end the string early. The year and fixed parts don't need that.

For tests I want these cases. Two concurrent sessions set different info types and each reads back its own. The buttons are hidden only when the current table's count matches `checkInfoStatus` and is non-zero, with no influence from an earlier load. A non-numeric page label falls back to page 1, and a non-numeric, zero or negative page size falls back to the default. A cell value with angle brackets and ampersands shows literally in all three places. A table name with a quote still produces a working redirect.